The object editors' view models (spacer, insulation, membrane, gasket, seal) cannot be built without the command's window. Their base takes its object type key from a static field on the command view, so an editor made anywhere else gets whatever that field last held, or nothing. The base also builds a WPF visibility map for toolbar buttons. Editors should work headless, for example in unit tests that read "KLOTZ" or "DM", press OK and write the definition back. Each editor should know its type from the definition it edits.

Today the EditObjectVM constructor stores the definition, then sets ObjType from CommandView._ObjType. That is a static on the view that the command fills before it opens the editor. The constructor then adds a fixed list of ToolBarButtonType values (Open, Save, SaveAs, EditPresetFile, StoreAsPreset) to VisibleToolbarItems, a KeyValueMap of button type to Visibility. Both tie the view model to the view. The type key comes from view state, not from the object being edited, and the map drags System.Windows into a class that otherwise needs no window.

The definition itself already says what it is. Factory.GetGenType switches on the DefinitionObject subtype and returns the key the definition is read and written under. So I'll have the constructor call it on the passed definition, and make GetGenType internal instead of private so the base can reach it. This is better than keeping the static with a fallback, because the key can no longer drift from the object: a spacer definition always gives the spacer key. I still need to confirm that the view-model namespace and QuavaNorSharp.Data build into one assembly, or internal will not be visible. I also need to check what GetGenType returns for a definition type its switch does not cover. A null ObjType would then break the library and preset reads.

Removing VisibleToolbarItems and the button list means any view that binds to them needs a look. The toolbar should show its buttons some other way, probably from the view. The unused usings for collections, System.Windows, NetBase.Views and the helpers go with them. Tests should build SpacerObjectEditVM and InsulationObjectEditVM subclasses straight from Factory.ReadDefinition. They should check that CanApply rejects a zero chamfer, a zero height and a negative start thickness, and that OK then WriteDefinition round-trips the spacer's values.